The achievement registry's static field is called `bikeData`, but it holds an `AchievementData`, not bike data. That misleads readers, especially next to `BikeLineupManager.data`. Rename it to `data` so all lineup managers follow one naming pattern, and update every caller.

`AchievementLineupManager` exposes a public static `AchievementData bikeData`. `LoadAchievements` registers the BIKE_UNLOCKED and BIKE_UNLOCKED_SPECIFIC records on it and then loads them. In `BikeData`, the lock setter calls `AchievementLineupManager.bikeData.UpdateAchievement` twice when `setLock` reports a change. The name is probably left over from when the achievements were only about bikes. It reads like bike data, and it sits a few lines from `BikeLineupManager.data`. `BikeLineupManager.data` and `LevelLineupManager.data` already use the plain `data` name, so I'm choosing `data` over something like `achievementData`.

This is a pure rename with no behaviour change. Every reference has to move with it: the two update calls in `BikeData`, the program's listing loop, the test base class (the reset and the `Achievements` accessor), and the tests that replace the instance directly. Since the field is public and static, I also need to search the whole project for any other `bikeData` users. No new test is needed. The existing achievement tests should pass once they compile against the new name.